Some local variable names in the node selection code say something other than what they hold. In the exit-country lookup, `code2` holds a candidate that is not yet a confirmed code. In the fallback node list, `nearest` holds every other usable server, with no idea of distance. Rename them so the names match their contents. The behaviour must stay exactly as it is today.

In the country lookup, `code2` holds the upper-cased exit name, and that name may or may not be a code. It is returned directly only when it is two letters long and `BoostReserve.Foreign` accepts it or it equals "RU". Otherwise the `countryRules` regexes run against `exit`. Calling it `candidate` matches that role. In the fallback selection, the list called `nearest` keeps every node whose `Key` differs from `preferred`. At three or more failures it drops only manually excluded names; below three it uses `IsExcluded`. No distance is involved, so `others` is honest. The same kind of cleanup runs across other files, such as `tok` becoming `tokens`, `t0` becoming `lastPlayed` and `p` becoming `parameters`, so I keep it to local names.

Renaming the names is not meant to change any behaviour. The length check, the "RU" special case, the threshold of three, and the fallback to returning `all` when the list is empty all stay the same. Both names are local, so nothing outside these methods should need touching. Existing tests for the lookup and the fallback should pass without change. It is worth having tests that show a two-letter "RU" is returned as itself, and that an empty filtered list returns the original subscription.